When a captions file is opened in the built-in editor, renumbered with a prefix, and saved, the line breaks come out wrong. The saved file can get doubled carriage returns, and the number lines and ;[n] markers do not stay one per caption. Renumber and save should give clean, consistent line breaks, and the test should check this.

Today the loader puts the file into rtbFile exactly as read, CRLF included. The match evaluators myMatchEvalForSynthetic and the renumber one insert vbCrLf around the ;[n] markers and the ;prefixN lines. Windows' RichTextBox hands its text back with line feeds only, so CRLF that the code inserts mixes with LF-only text. That mix probably produces stray carriage returns, which can end up doubled in the saved file. The cleaner fix is to make the editor hold LF throughout. The loader changes CRLF to LF before setting rtbFile.Text, and both evaluators emit vbLf. I prefer this to stripping stray CRs at save time, since the editor text stays consistent while it is being edited. The save path still needs a look to confirm how it writes line endings.

The current test only checks that ";7-1" appears somewhere. It should pin down the whole sequence: exactly ";7-1" through ";7-5" as separate lines when the text is split on LF. It should also check that ";7-2" sits directly above ";[2]" and "#PreShowStart", and that the saved file contains no vbCr followed by vbCr.